Creating a local server when no server folder is set in settings behaves badly. The folder is built from the configured server root alone, so an empty setting gives a relative path and the server lands wherever the process happens to be running. New servers should go under the app's own data folder unless the user picks another place. Also, leaving the port field blank in the wizard currently fails validation. The hint says the default is 25565, so a blank port should be accepted as that default.

Today the creation method in LocalServersViewModel combines settings.ServerRootDirectory with a sanitised name plus a six-character Guid suffix. Nothing checks whether that root is set. When it is empty, Path.Combine returns just the folder name, a relative path, so the server's working directory depends on the current directory. This goes unnoticed in the test harness because it seeds ServerRootDirectory with paths.ServerDirectory. A real user with default settings would probably hit it. I plan to drop that seeding so the tests run against default settings like a user would.

I will resolve the root where it is used. If settings.ServerRootDirectory is null or whitespace, I use AppPaths.ServerDirectory, otherwise the configured value. I prefer this to writing a default path into the settings. An empty setting then keeps meaning "use the data root" and follows it if the data root moves, and a user's explicit choice is never overwritten. This means the view model takes AppPaths as a new constructor dependency, placed before the optional dialogs and downloads parameters. I still need to check that AppPaths is registered in DI and that nothing else constructs this view model by hand. A whitespace-only setting counts as unset, because IsNullOrWhiteSpace covers it.

The port check has a related gap. NewServerPort is a nullable decimal, and GetValueOrDefault turns a blank field into 0, which fails the lower bound of 1024. The error text itself names 25565 as the default. So I will treat null as 25565 in the wizard's step-1 check, and ports below 1024 or above 65535 are still rejected. I should also look at whether the code that actually creates the server applies the same default for a null port. If it doesn't, validation and creation would disagree.

In the wizard test, the created server's Profile.WorkingDirectory should start with world.Paths.ServerDirectory followed by the directory separator. That proves the folder sits under the data root and is not relative. The test should also still find eula.txt and a jar in that folder. A useful extra case is a blank port passing step-1 validation.